The logging helpers have parameter names that do not fit what they hold. The text argument is called task or key, and the colour argument is called result. This makes call sites and the generated docs confusing, since the XML doc already calls it the log message. The names should say plainly that the first argument is the message and the second is the colour. Behaviour must not change.

The first AddLog overload takes a string named task and an optional visitor that defaults to "BLACK". It posts WM_STATUS_LOG with wparam 0 and only the text, then writes a timestamped line to Debug output. The Color overload calls the same string key and calls the colour result, and AddRedLog also uses key. None of these names matches the doc comment ("Log Record Message") or what the value is. That is also true of the sibling cleanups elsewhere, such as areaId and areaName in the area lookups, m_CookieConf, and BrowserGoBack. I am going to rename the text parameter to msg in all three methods and the colour parameter to color. I will update the param tag and the "Shorthand for AddLog(...)" summary to match.

The change is a pure rename, so what is sent through SendCustomMsg stays exactly the same. I leave visitor as it is. It is still accepted and still ignored, and the comment says so. Renaming or dropping it would be a separate decision. One edge case matters: C# named arguments bind to parameter names. Any caller that writes task:, key: or result: would stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected. There is no behaviour to test beyond a build. If anything, a test should confirm that each overload still posts the same text and colour to WM_STATUS_LOG.